The xUnit test names in the FenriTro test suite start with prefixes like "Job7_", "Job8_" and "Job13_". These numbers mean nothing to anyone reading the test runner output or the code. They also drift as behaviours get renumbered or regrouped; two tests already share "Job8_". Each test should be named only by the behaviour it checks, for example "StartPausesAResumesBLeaves", across the in-level tests and the menu tests. No test body should change, and no test should be added or dropped. The goal is a readable list that stays stable over time.

Every [Fact] in this class carries a "JobN_" prefix in front of a name that already describes the behaviour. Examples are Job7_TheHeroDrivesFromTheSpawnOverTheFloorAndFires, Job10_StartPausesAResumesBLeaves and Job13_UnlockLevelIsSavedAndReadBackByANewSaveDevice. The number adds nothing the rest of the name does not already say. It is also inconsistent. Two tests here share Job8_. The menu-side test class holds Job1 through Job6 and Job12, so the numbering jumps between files. That means the prefix does not even give a useful sort order in the runner. The numbers are bookkeeping that belongs outside the code.

The fix is simply to strip the prefix and keep the descriptive part as it is. I could renumber the tests to close the gaps, or group them under nested classes. Either option keeps the same coupling to an external numbering, or churns the structure for no gain. The descriptive tails are already unique within each class, so removing the prefix creates no name collisions. That still needs a quick check: in this class the two Job8_ tests become XAtASwitchRunsItsScriptAndDropsTheForceField and ALevelsStartScriptRunsWhenItLoads, which are distinct. I keep the bodies untouched, including the Level2/Level4 setup and the game.Play and game.Pad calls, so behaviour coverage is identical.

The other test class gets the same treatment at the same time, so no "JobN_" name survives in either. Someone should probably search the project for any filter, trait or CI script that selects tests by the "Job" prefix, because such a filter would silently match nothing afterwards. There is nothing new to test. The proof is that the suite still discovers the same number of facts and they pass as before under their new names.